Several comments in the menu transition code of AllMenus read "MovePieces mainTop up", "MovePieces mainBottom down" and "MovePieces mainBottom up". That word is not a clear verb. It reads like a stray identifier and makes the sliding logic harder to follow. The comments should read as plain descriptions of what each block does, so the code is easier to maintain.

In the AllMenus update logic, when state is MenuState.MAIN, one block moves mainTopMove.axis down toward mainInPos and another moves mainBottomMove.axis up. The opposite branch moves the pieces back out. Each block advances the axis position by the in/out distance divided by transitionsTime and scaled by Time.deltaTime. The comments above some of these blocks say "MovePieces", which looks like a method or class name, though nothing nearby calls it. At least one other comment in the same area already says just "Move". I want "Move mainTop up", "Move mainBottom down" and "Move mainBottom up", so every label matches that plain wording.

This is a comment-only edit. The position comparisons, the deltaTime math and the assignments to tempY and tempPos stay exactly as they are. Runtime behaviour does not change, so there is nothing for a test to pin down beyond the project still compiling. The same tidy-up of leftover annotation text is probably happening in a few other scripts too, such as stray "PART" markers and odd summary prefixes. None of those affect this file's logic.